The subprogram end-of-program checks in the ISO interpreter give wrong answers. The missing-end warning and the machine-stop checks compare a position in the function list with a position in the result list. The two lists are not aligned, so warnings show up or go missing depending on how many results were produced.

Separately, the end-of-program result is added to the result list a second time instead of being moved to the end, so it appears twice. The comparisons should use consistent positions, and the end result should appear exactly once, as the last entry.

The interpreter builds two lists. `_ListOfFunctions` holds the program's functions, and `_arrList` holds the interpreter results produced while running them. For a subprogram, the check for a missing end looks up the first result flagged `ProgramNotEndedByMachineM17` and the first `EndProgramFunction` in the function list. If the end is missing, or the end's index in `_ListOfFunctions` is greater than the result's index in `_arrList`, it raises the warning. The machine-stop block later does the same thing twice, comparing `_ListOfFunctions.IndexOf` of a stop function in the synchronized or reference channel against `_arrList.IndexOf(_InterpreterResult_MachineStop)`. The comment above the first check even points out that the two positions come from different lists.

That mismatch is the bug. The result list does not map one-to-one onto the function list. A function can produce several results or none, and results are appended out of order (the end result is re-added, for one). So an index in `_arrList` says nothing about source order, and comparing it with an index in `_ListOfFunctions` is meaningless. The fix is to translate the result back to its function, using `_InterpreterResult_NotEndedByM17.Function` and `_InterpreterResult_MachineStop.Function`, and take that function's index in `_ListOfFunctions`. Both sides then measure position in the same ordering. I cast `Function` with `as IInterpretableFunction`, whereas `_LastExecutedStatement` is set elsewhere here with a direct `(IInterpretableFunction)` cast.

I could instead map the function indexes into result-list positions. That would need a search for the first result belonging to each function, and it would still depend on how results were appended, so it is fragile. The function list is the authoritative program order, so that is where the comparison belongs. I also update the comment so it says both positions come from the function list.

On the edge cases: if the cast fails or the function is not in the list, `IndexOf` returns -1. Any real end-function index is then greater, and the warning fires. That matches the old behaviour when `_arrList.IndexOf` missed, so I see no new failure mode. The null checks on `_Function_ProgramEnd` and on the stop functions stay where they are. I still need to confirm that `Function` on these results is always the same instance that is stored in `_ListOfFunctions`. `IndexOf` uses equality, so a copy would give -1 every time.

The second problem is in the end-of-program handling. `_InterpreterResult_ProgramEnd` is already in `_arrList`, and the code calls `Add` on it again. The comment says it "is appended once more", so the list ends up holding the same object twice. Anything that counts results or iterates over them sees the end twice, and `IndexOf` finds the earlier copy. Removing it before adding it back moves it to the tail, leaves exactly one copy, and still makes it the last entry. `_LastExecutedStatement` and the reference-channel reset stay the same. If the result happened not to be in the list, `Remove` simply returns false and the `Add` still happens, so that case is harmless.

Tests should cover a subprogram with an M17-less result where the end function comes before or after it in source order. The setup should include extra results that would shift `_arrList` indexes, so the warning depends only on function order. The machine-stop tests need the same arrangement for both channels. Another test should check that after interpretation the end result appears exactly once in the result list, in the last position.